The structure type-selection code passes pipes to CalcAngel and ColsIndivid with an "as Pipe" cast even where the variable is already a Pipe. The casts add nothing, clutter the calls and make a reader wonder whether a real type conversion happens there. Please drop these redundant casts so the calls read plainly. Behaviour must stay exactly the same.

In the single-pipe branch, pipSingle is declared as Pipe, assigned from acad_Func.get_entByID(...) with an "as Pipe" cast, and then passed to CalcAngel as "pipSingle as Pipe" twice. That second cast is a no-op: the value already has static type Pipe, so "as" can only return the same reference or null, and null passes through unchanged. In the multi-pipe branch, pip1 and pip2 go through the same "as Pipe" wrapping in both the ColsIndivid call and the CalcAngel call. I still need to confirm that pip1 and pip2 are declared as Pipe. If they were a base type, dropping the cast would either stop compiling or pick a different overload. Their use next to pipSingle suggests they probably are Pipe.

I am leaving the cast on the get_entByID result in place, because that one really narrows the returned entity. I am also not touching the ref arguments, the calcDiamF_pram logic or the SelectTypeCol_2 calls. Because only redundant casts go, the compiled calls should be identical. A successful build plus a regression check is enough: with one connected pipe and with two, the selected EtTYPE_COD and tr_Diam should match what the current code gives for the same structures.